Cash registers cannot yet pull licenses, authorizations or the update commands addressed to them through the sync API, and they cannot report whether a command succeeded. Stores need these endpoints so that pending commands reach the right register and their outcomes get recorded.

The new sync controllers for licenses, authorizations, update commands and update command stores use ProjectTo against the mapper configuration. The profile has no maps for License, Authorization, UpdateCommand or UpdateCommandStore, so those queries would probably fail at runtime. I add read-only entity-to-DTO maps for the first three, since stores only download them. UpdateCommandStore gets ReverseMap because the POST handler maps the incoming UpdateCommandStoreDto onto a found or new entity to store ExecuteTime and IsOk.

Whether StoreDayCloseVat already has a DTO-to-entity map for UpsertEntityAsync still needs a look. The test should check that store 1, register 1 receives only command 1. It should also check that posting the outcome sets IsOk on the stored row, and that the license list holds only store 1's license.